Inside the forms code, the data source property for the attendance log table is declared and cast with the bare name MPAttendanceLog. That name probably binds to something other than the table (the property itself, or a like-named form type). Resolution must not depend on scope, so the property reliably returns the table buffer.

The getter looks up the form data source. If the data source is missing, it returns a new, fully qualified global::Dynamics.AX.Application.MPAttendanceLog without caching it. Otherwise it caches aSet.cursor() cast with "as MPAttendanceLog". The property's declared type and that cast both use the unqualified name. Inside Dynamics.AX.Application.Forms, simple-name lookup probably finds the property itself, or a form class with the same name, before it finds the table type. The likely result is a compile error, or a cast that always gives null, so the getter never caches and hands back null. The same pattern appears in other forms, such as MPPenaltyTable and SDSEosSetup, and in GetMapTable casts, so those need the same treatment.

I will write the full global:: name on both the property type and the cast. I won't rename the property, because other code reads it by name, and I won't add a using alias, which would be easy to miss in the other files. A test should check that the getter returns the typed cursor when the data source exists and caches it. It should also check that when the data source is absent, the getter returns a new buffer and tries again on the next call.